The level-select code carries small, noisy idioms: string concatenation with an empty string to get text, calling ToString on something that is already a string, re-parsing a name that was already parsed, and a two-step assignment then increment. Behavior should stay exactly the same, but the code should read clearly so future edits are less error-prone.

In the level-select script, `InitializeIcons` and `InitializeLevel` set `LevelNo.text` by prefixing `gameObject.name` with `string.Empty`, which only produces the same string. The level-loading method already has a local `index`, presumably parsed from the object's name, yet it calls `int.Parse(gameObject.name)` again when indexing `SceneName`. The image setup calls `ToString()` on `transform.parent.name`, which is already a string. None of this is wrong, but it is noise. I'll assign the name directly, reuse `index` for the scene lookup, and pass the parent name straight to `int.TryParse`.

`LevelManger` has the same patterns. Icon names are built with `string.Empty + i`, which I'll write as `i.ToString()`. In two loops, `currentLevel = i;` followed by `currentLevel++` becomes `currentLevel = i + 1`. Every result stays the same, including a non-numeric parent name leaving `levelimageindex` at zero. Reusing `index` is safe only if nothing between its parse and the scene load changes it, and I should confirm that before relying on it. A test should check that level labels, loaded scene names and `currentLevel` match the current values for some sample progress.